The NeedleWare project type is being dropped from the project type enumeration in ALVATRA. The operator console's project manager still uses it everywhere. Upgrading a project, fixing its transaction info and recreating it all refuse any project that is not NeedleWare. Copying a project also depends on it: the transaction setup and the rebuild of cubes and transaction only run for NeedleWare. Once the value is gone, this code no longer compiles. These operations should keep working, now for Default projects, so that cube and transaction maintenance and copying still behave as they did before.

Right now UpgradeProject, FixTransactionInfo and RecreateProject each start with the same guard. If inASProjectData.Project.ProjectType is not ALVATRA.eProjectType.NeedleWare, each sets outErrors to "cannot upgrdate this kind of project" and returns false before anything changes. The copy path has two more places that test for NeedleWare. One runs after newProject.CreateNewProject succeeds and fills the transaction fields. The other creates a separate ASProjectManager, builds an ASProjectData from newProject.ProjectID and calls RecreateProject. The enum member is being deleted, along with its doc comment about projects whose analysis cubes and transaction the project manager builds and upgrades. So every one of these comparisons breaks.

My plan is to compare against eProjectType.Default in all five places and leave the logic around them alone. I could delete the guards entirely, but then Simple projects, and any other types that still exist, would suddenly reach cube and transaction code they were never meant for. Keeping the guard with Default as the accepted type means the project manager serves exactly one type, as it does now. The assumption I'm making is that projects which used to be NeedleWare are now treated as Default. Any stored type values and their mapping probably need a check elsewhere. Projects saved with the old numeric value could otherwise land on Simple or on something else entirely. The error text, typo included, stays the same.

The two copy checks look at the source inProject, not at newProject. That stays as it is, so a copy of a Default project gets its transaction filled and is then recreated. A test should show three things. A Default project gets through all three guarded methods. A Simple project still returns false and gets the same error string. And copying a Default project triggers both the transaction setup and the RecreateProject rebuild.